When a dragged engine-piece copy flies back and lands on its target, it is parked under the target and hidden, so the slot ends up empty. The original was already destroyed when the drag began. The landed copy should become the visible piece in that slot, and the objects above it should be told the flight is over.

Today FlyToTarget moves the copy toward the target over FLIGHT_TIME and follows the target if it moves. On arrival it reparents the copy to the target, zeroes its local position, deactivates the whole copy with SetActiveRecursively(false), and removes itself. That hiding made sense when the original piece stayed in place. Now EngineMiniGameHUD destroys the original as the drag begins, so hiding the copy leaves nothing in the slot, and nothing above the copy learns that the piece is back.

I will keep the copy active and call SendMessageUpwards("OnFlyFinished", gameObject) with DontRequireReceiver. The message runs after reparenting, so it reaches the target and its ancestors, and a hierarchy with no handler does not log an error. I choose a message over a direct reference to the HUD so this component stays generic. Whoever handles OnFlyFinished, probably EngineMiniGameHUD or the slot, still needs to be written or checked so it adopts the copy as the real piece.

A test should check three things. After the flight the copy is active and at local zero under the target. The target's ancestors receive OnFlyFinished exactly once, with the copy as the argument. The FlyToTarget component is gone.